When journal duplicate detection is set to compare on entry type, the item's EntryID is used in place of the entry type. Every item's EntryID differs, so real duplicates almost never match. Journal items should be compared on their actual entry type (phone call, meeting, and so on).

In both places that build a journal item's comparison key, the Journal_EntryType branch appends f_objJrnlItem.EntryID when it is not empty. One comment even admits this makes matches rare. EntryID is unique per item, so this option can only ever split items apart. It never groups them by what the option's name promises. The fix is to read f_objJrnlItem.Type in both spots, keeping the existing behaviour when the value is empty: in that case nothing is added. I change both code paths together so they stay consistent. There may be other journal key builders that do the same thing, and I still need to check for them.

The test turns Journal_Start off and Journal_EntryType on, and restores both in a finally block so other tests keep the defaults. It pins down that the two phone-call copies, "1" and "2", match each other. The meeting "odd" has a different time, but time is not compared here, so it must stay distinct only because of its type. The expected marks are therefore "1,odd".